The player animation and facing code in the Play class still refers to the older enums for player state, button sub-state, game mode and team. Those names do not line up with the numbers the player state machine actually stores in player.nState, and they are not what the rest of the code is moving to. Facing and animation decisions should key off the same state, sub-state and mode values everywhere. That way a player waiting for a pass, kicking, protecting the ball or catching turns and animates the way the state machine intends. Behaviour should otherwise stay the same.

This part of Play picks a body angle and animation timing from player.nState, player.bStateSub_ and m_nMode. It does that through tagPlayerState, tagBtnState, tagMode and tagTeam. The switch on player.nState has cases for SOMEONEPASS, KICK, NEXTBALL, PROTECT and CATCH, and it chains them with goto case. Further down, the animation-timing code checks CATCH, STOP, TACKLED, CHANCLE, QUICKTHROWIN and FINALKICK. The kickoff facing code checks REDKICKOFF and YELLOWKICKOFF together with tagTeam.RED and tagTeam.YELLOW.

The problem is what nState really holds. Its value is set by the state-machine code as plain numbers: 27 and above are staying states that CalcPlayerStay handles, and lower values are "to" actions. The new PLAYER_STATE enum names those numbers, with many values backed by a reference into that code. It keeps the old names as aliases onto those numbers, for example SOMEONEPASS = WAIT_TO (30), NEXTBALL = RECEIVE (36), TACKLED = BLOWN_AWAY (39) and CHANCLE = FINISH_CATCH (47). Where the tag names carry different numbers, these comparisons match the wrong states, and that is probably why facing looks off in some situations. The lowest-risk fix is to keep the alias names at the call sites and just switch to PLAYER_STATE. That way the logic here reads the same and only the underlying numbers become correct. Renaming every use to the canonical names (WAIT_TO and so on) would change more text without adding anything.

The same reasoning applies to the other enums. tagBtnState.PROTECTING and PASS become STATESUB.PROTECTING and PASS; STATESUB already sizes PLAYER.bStateSub_ through STATESUB.MAX. tagMode.NORMAL becomes MODE.NORMAL, and the two kickoff modes become MODE.KI_C0 and MODE.KI_C1. I still need to look at MODE itself to confirm that KI_C0 and KI_C1 really are the first kickoffs for teams 0 and 1 and that NORMAL keeps its meaning. For the team check I compare n directly with 0 and 1, because n is already the team index into m_team_ and m_player_. That drops the last use of tagTeam here.

Several aliases share a value: SHOOT and FINALKICK are both 32, and QUICKTHROWIN and KICKED are both 34. That matters in a C# switch, where duplicate case labels are a compile error. The switch here uses SOMEONEPASS 30, KICK 9, NEXTBALL 36, PROTECT 35 and CATCH 29, which are all distinct, so the switch and its goto case jumps still compile. The `nState != SHOOT` check in the CATCH/default branch now excludes 32. The final-kick branch now fires on 32, which is also SHOOTABLE_TO, so a player running in to shoot gets that end-time extension once timeAnimKick < m_time. That follows from the alias and is worth watching in play. The enum comments also say FOUL_KICK, SCORCH and MISS have no numeric evidence, though those three are not used here.

The other partial Play files and anything else that still names the tag enums have to move too; otherwise the old enums cannot be retired. I need to search the project for remaining tagPlayerState, tagBtnState, tagMode and tagTeam uses.

A test should pin down the cast values this code relies on: SOMEONEPASS as 30, KICK as 9, NEXTBALL as 36, PROTECT as 35, CATCH as 29, STOP as 46, TACKLED as 39, CHANCLE as 47, QUICKTHROWIN as 34 and FINALKICK as 32. It should also check facing. A player in state 30 during MODE.KI_C0 on team 0 should face its goal. A player in state 9 with m_team_[n].nNext > 0 should face ballNext_[0].vec. A protecting player in state 35 with the PASS sub-state set should take angleEye.